The result of DatasetIsEmpty goes by a different enum name and different member names in almost every class. Here it is RCTrue, RCFalse and RCError. Elsewhere it is Yes/No/Failure, Successful/NoRecordFound and more. Anyone reading a Select Case has to work out which member means "empty", which means "has rows" and which means "error". The callers in this till-transaction class should use the shared TrueFalseErrorType with plain True, False and Error members, and behave exactly as they do now.

Two places in clsTillTransaction branch on DatasetIsEmpty. The first fills typTillTransaction from the requested row. RCTrue means the dataset is empty, so there is nothing to do and the object keeps its defaults with ID 0. RCFalse means rows exist and the fields are populated. RCError goes to Err_Handler. The second is the balance query. RCFalse reads the Balance column, and both RCError and RCTrue give 0.0. The RC prefix adds nothing and does not match the other callers, which is the whole complaint. I am only renaming the members to True, False and Error. Every branch body stays the same.

The risk is a swapped meaning. In this enum, True answers "is the dataset empty?", not "did the query succeed?". Several other callers use names like Success for the has-rows case, so a careless mapping would turn success into True. I keep RCTrue→True, RCFalse→False and RCError→Error one-to-one. The same mapping needs checking in every other class that moves onto the shared type, and anywhere else that still uses an old member name, because that will stop compiling. A test should pin down three things. An empty dataset gives a TillTransaction with ID 0. A populated one fills fields such as DepositID. The balance query returns 0 both on error and on no rows, and returns the value when a row exists.